The closure that merges the existing trivia run with the user-formatted run, plus the matcher it hands work to, has names that hide what they do. The merger is named as if it were a filter of start/end keep options. Its directive flag is called isHasEOL, although what it really decides is whether the last user line break is dropped after a directive. The two classes are meant to hold the same options, flag and kind lookup, and the merger also calls its matcher by a name that does not line up. Formatting behaviour should stay exactly the same.

Today StartEndKeepOptionsFilter is an optimized three-argument F# closure over exists, users and state. It keeps an existing line break when the existing run starts with two end-of-line trivia and checkCanKeepEOL allows it. When the run is exactly a line break followed by whitespace, it delegates to a matcher. The doc comment on its fields says they match what EolTriviaMatcher receives, and the fields do match in type and order. Their names are misleading, though. isHasEOL reads like "the input contains a line break", but the merger's own comment says that when the flag is set, the last user line break is left out and only the whitespace is added. That is behaviour tied to following a directive. keepOpts is just the general keep options passed through to checkCanKeepEOL. Also, the merger builds an EolTriviaResolver, while the class in this file is EolTriviaMatcher. So the names are out of step.

I am choosing a plain rename over any restructuring. The logic works, and the problem is purely legibility. I name the merger for what it does, DirectiveTriviaMerger, and call the fields general and afterDirective in both it and EolTriviaMatcher, so the shared-state comment is literally true. The merger is a partial class split across files. The field and constructor half and the Invoke half must therefore be renamed together, along with the comment that still says isHasEOL. The matcher's constructor is positional with an unchanged argument order, so the call site only needs the new names. Any place that constructs the merger still needs a look. Other closures that hold a field named keepOpts are separate classes and are not part of this rename.

The build is the first check. After that, the existing formatting tests around directives and blank lines should produce identical output. That matters most for the case where the existing run is one line break then whitespace, with and without the flag set.